ReadDouble misparses numbers. It keeps consuming dots, so input like "1.2.3" is taken as a single token and fails to convert instead of stopping at the second dot. Parsing also depends on the machine's culture, so "1.5" can fail or read wrongly under locales that use a comma as the decimal separator. It should read one decimal number consistently everywhere.

Right now ReadDouble appends every character that is a digit or a '.' to the StringBuilder, moving intPosition forward until it reaches a character that is neither. It then calls Convert.ToDouble with the current culture. This causes two failures. A run such as "1.2.3" is swallowed whole and Convert.ToDouble throws. And on a locale whose decimal separator is a comma, "1.5" is not parsed as one and a half. The fix is to accept a dot only while the buffer does not yet contain one, so reading stops in front of the second dot and leaves it for the next read. Convert.ToDouble should get CultureInfo.InvariantCulture, which matches the literal '.' that the loop accepts. I also need to update the summary comment.

Checking the buffer with str.ToString().IndexOf('.') on each dot is simple and costs little for short tokens. A separate flag would work too. Some edge cases keep their current behaviour. A lone "." still goes to Convert.ToDouble and probably throws. The NaN path stays the same when nothing is read, and so does the unchanged position. Tests should cover: "1.2.3" returning 1.2 with the position left on the second dot, ".5", "3." and parsing under a comma-decimal culture.